The toolbar renderer in ProfileEditor still reads its gradient colours from the old SaiPaint UI colour set and imports that namespace. The colours should come from TorvavoPaint instead, so the toolbar matches the rest of the move and the renderer stops depending on the old library.

Today the renderer imports SaiPaint with a using directive. When it paints the toolstrip background, it builds a LinearGradientBrush over the client rectangle from SaiPaint.UIColors.ToolStripLight and ToolStripDark at 270 degrees. It fills the affected bounds, disposes the brush, and puts the saved window brush back into backgroundBrush. The only link to the old library is those two colour lookups plus the using. I swap the colour source to TorvavoPaint.UIColors and drop the SaiPaint using, so nothing here still ties the file to that assembly.

I keep the names fully qualified rather than adding a TorvavoPaint using. That keeps the origin of the colours clear and avoids an ambiguous UIColors if another namespace defines one. The brush lifetime and restore logic stays as it is. I still need to check that TorvavoPaint.UIColors exposes ToolStripLight and ToolStripDark with the same types, and that the project references the assembly that provides TorvavoPaint. A quick visual check should confirm that the toolbar gradient still renders and that the window brush is back in place after painting.